Several classes that track when an entry or session was last used name their private timestamp field `m_lastAcсess`. That name looks like plain ASCII but contains a non-Latin look-alike letter. A search for `m_lastAccess` misses it, and retyping the name by hand does not compile. The field should use an ordinary all-ASCII name everywhere it appears.

In this handler, `m_lastAcсess` is set to `DateTime.UtcNow` in the constructor and in `UpdateLastAccess`, and the `LastAccess` getter returns it under `lock (this)`. The name only looks like `m_lastAccess`. One letter is a different code point, probably a Cyrillic "с", most likely typed by accident with a Russian keyboard layout, which would fit the Russian comments in this codebase. The compiler treats it as a distinct identifier, so nothing breaks now. The harm is in tooling: search, rename and autocomplete do not match it, and anyone who types the field by hand gets an unknown-identifier error that is hard to explain.

The fix is to rename the field to an all-ASCII `m_lastAccess` in every class that carries the same spelling. That includes the project, user-session, mnemoscheme and chart entries, and further files probably have the same spelling. The public `LastAccess` property and the locking stay as they are, so callers see no change.

I still need to check whether any of these types are serialized by field name, for example across remoting. If they are, a rename would change the wire format.

Verification is a clean build plus a scan of the sources that finds no identifier with non-ASCII characters.